The label printing has no way to compute the GS1 (UCC-128) mod-10 check digit for a numeric value such as a shipping container code. Labels need a correct trailing check digit, or scanners reject the barcode.

The LabelPrinting module prints labels, but nothing in it produces the check digit a GS1-128 value needs. Probably the new ship-load work will print serial shipping container labels that need one. The rule is short. Starting from the rightmost digit, weights alternate 3, 1, 3, 1. The check digit is whatever brings the weighted sum up to the next multiple of ten. I'm writing it as a public module function that takes the digit string and returns the digit as text, so callers can append it directly.

The weights are counted from the right, so left-padding with zeros doesn't change the result. I'll note that in the doc comment. The outer Mod 10 makes a sum already ending in zero yield "0" rather than "10". Val on each character turns non-digits into 0, so bad input gives a quiet wrong digit instead of an exception. Callers should pass digits only. A test should check a known SSCC or GTIN value, a case whose sum ends in zero, and that leading zeros change nothing.